Generating a catalog for a PDF with InsertCatalogToPDF misbehaves in several ways. The public TheRevenantNominations list keeps the entries of every earlier call, so a second document's catalog data carries the first document's bookmarks. A bookmark with no page destination, such as one that opens a web link, makes the call fail. The intermediate PDF files it writes stay on disk. Merging several PDFs leaves every source document but the last one open, and an empty source list fails at the end. Catalog generation and merging should work reliably and repeatably, and clean up after themselves.

Right now TheRevenantNominations is a static list that nothing clears. Its own comment says so. InitListOutLines appends to it on every call, so callers, including the existing test, have to remember the count before the call and Skip past the old entries. I'm going to clear the list at the start of InsertCatalogToPDF, just before InitListOutLines fills it, so it holds only the last document's entries. I'll update the doc comment to match, and the test can then read the list directly. The test should first run on an unrelated document ("前言") and then assert that only "第一章1", "第一节2", "第三章3" come out.

InitListOutLines skips only the "Outlines" root. For every other node it calls root.GetDestination().GetDestinationPage(...). An outline that runs an action, such as a URI, has no destination, so this dereferences null. The fix is to also skip nodes whose GetDestination() is null. I'm only guarding the lookup, not changing the page numbering. The test should add a URI-action bookmark ("网站") and expect it to be absent from the list without breaking the call.

The merge loop opens a sourcePdf per file but closes only after the loop. That leaks all but the last reader, and it throws on null when sourcePdfs is empty. Moving Close inside the loop, right after Merge, handles both problems. I'm not keeping a single close with a null check, because it would still leak the earlier readers. Finally, InsertCatalogToPDF should delete tempPdf and catalogPdfFile once all three documents are closed. Deleting them before the Close calls would probably fail while the files are still held open.